In the editing tests, the WorkCheck form is only set up by invoking its load handler by hand, so it is never actually shown. When an input form returns to it by showing WorkCheck again, that form is not in the state a real start leaves it in. The tests should open WorkCheck the way the application does at start-up, answering Yes to the first-run question, so that these return paths behave as they do for users.

Right now the test setup runs WorkCheck3_Load through reflection on W, inside a MsgBoxes("Yes") scope that answers the first-run prompt. That fires the load logic, but the form never becomes visible or created the normal way. The input forms finish by calling WorkCheck.Show, which then probably shows it for the first time mid-test and runs its load again, or shows a form whose state differs from a real session. I'd rather have the test match the app: call W.Show() in the same MsgBoxes("Yes") scope, so the Load event fires on its own and the first-run question is still answered Yes.

Invoking Load directly looks like the cheaper route, but it is exactly what leaves the form unloaded when the input forms return to it. Show must come before WP3DataPF is set and the sample file is copied, as the Load call does now, so the first-run path is kept. Registry and global resets stay ahead of it. A test should check that an edit made through an input form comes back to a loaded WorkCheck without a second first-run prompt.